When a LoadingPanel is placed in any scene not named Loading, it has no load in progress. Its LateUpdate then throws on every frame because it reads a load operation that is missing. The panel should stay harmless in such scenes: no exception, and an empty, correctly laid-out bar. The scene should not be switched.

LateUpdate reads operation.progress with no check. It also sets operation.allowSceneActivation once fillAmount reaches 1. The operation probably exists only when the panel starts a load in a scene named Loading, so in any other scene it is null and each frame throws. I will guard the three uses. With no operation, targetValue becomes the current fillAmount, so the bar aims for where it already is. The 0.9 "loaded" check and the activation step both require a non-null operation. I prefer this to disabling the component, because the code that positions the cow from fillAmount should still lay out the empty bar.

I will test this in the existing scene test. I register a "Shop" scene built with the private Scenes.BuildLoading through reflection, then run three frames. The test checks that fillAmount stays 0, the cow sits at x -206.5, the scene remains Shop, and the output contains no "Exception". Adding the test needs `using StartUp` and `using System.Reflection`.